Several data-access helpers in the LmsDal class take a single SqlParameter, yet the parameter is called "list" or given a name that does not match what it carries. The business-layer callers copy these vague names as "list" or "dss". Readers have to trace each stored procedure to learn what each argument means. The parameters should be named after the value they carry, with no change in behavior.

In LmsDal, IRecord and IRecord1 each take one SqlParameter, but the argument is named "list", the same name IRecord2, IRecord3 and Ulogin use for real List<SqlParameter> arguments. That suggests a collection where there is only one item. FetchSName calls its argument "brname". The business-layer callers follow the same pattern: irec builds a single "@PubName" parameter called list, irec1 builds "@Abranch" as list, fetchbookdata uses dss and dss1 for "@PName" and "@BName", and fetchsname uses dss for "@BRname". FetchBookData already names its arguments pname and bname, so I'll make the rest match that style: pubname for IRecord, branch for IRecord1 and FetchSName, and pname and bname in the callers.

I'm not changing types or signatures. I could have made every method take a List<SqlParameter> so all of them look the same, but that would make callers build one-item lists for no gain. C# renames of positional parameters don't affect callers that pass positionally. Any caller that uses named arguments would still need updating, so that is worth a search. Behavior should stay identical, so a quick check that adding a publication and a branch, and the two fetches, still return the same results is enough.